The HAPI language enum in the shared gM module now calls its "no language" value something other than NullLang. This training options form still uses the old name, so it no longer builds. It needs to follow the new name. Slots whose combo entry has no language must still keep their stored garbage and limit values when options are saved.

The form keeps meHapiLangOfCboLI_HAPI, which maps six combo item indexes to HAPI languages. When the combo is filled, every slot is first reset to the empty sentinel. Items are then packed, so only the leading slots get real languages. On save, the loop over the six slots copies the Abf and Conn garbage and limit values only for slots that are not the sentinel. Both places still name gM.nHapiLang.NullLang. The enum now calls that member None, so both references have to change to it. This matches the other renames in the same sweep, such as nKeyMode, nErrorLevel and nPublisher.

I could add a NullLang alias to the enum instead. But the enum is shared, and the point is one consistent name, so I update the callers. The packing comment further down still says slots "stay NullLang" and probably needs a look so it matches. A test should fill the combo with only languages 1 and 4 and save. Slots 2 to 5 should stay at the sentinel, and their stored values should be left unchanged.